The doc comments and inline comments in the safe's view model cite section numbers of a specification ("SPEC 12", "HH-SPEC 12.2", "HH-SPEC 7.1", "HH-SPEC 13" and similar). A reader of the code can't follow those references, and the numbers drift as the document changes, so they mislead more than they help. Each comment already says in words what the behaviour is and why. Please strip the spec citations and keep the explanations as they stand, in line with the same cleanup being made across the other view models.

SafeViewModel carries about ten comments that end with or contain a spec pointer. The Changed event's summary ends with "(SPEC 12)". The summaries on canWrite and writeHint embed "HH-SPEC 12.2" and "HH-SPEC 12.3" mid-sentence. The status field, History, LoadAsync and the unreadable-count comment in LoadAsync carry parenthetical references. The catch for SecretRefusedException begins its inline comment with "HH-SPEC 7.1:". LockIfIdleAsync's summary has "(HH-SPEC 13)" in the middle of a sentence, before the dash.

The problem is that these markers point outside the code, at a document whose numbering is not stable and that a reader here may not have. Every one of these comments already explains its point on its own: the privilege gate for writing, the "say what to do, not forbidden" hint, the honesty about blobs this build couldn't read, logging the exact refusal reason instead of showing it on the lock screen, and auto-lock after idle except while a note is open. The citation adds nothing the sentence doesn't already say. The tax-year view models are getting the same treatment, where "(spec, "Taxes")" goes away. So this is one pass over the codebase, not a one-off.

I could turn each reference into a sentence that restates the spec's rule. But the comments already carry that meaning, so I only delete the pointer. I keep the wording otherwise, including the em dashes and curly quotes, so the comments read the same as before. I won't reword or shorten anything else, and I won't touch code.

The edge cases are grammatical. Where the reference sits mid-sentence, as in "the HH-SPEC 12.2 privilege says so", it becomes "the privilege says so", which still reads correctly. The hint comment "Why not, when it may not: HH-SPEC 12.3 — what to do" becomes "Why not, when it may not: what to do", so the dash that followed the citation has to go with it. In the Problems.Log comment, dropping "HH-SPEC 7.1:" leaves a lowercase opening, which is fine for an inline comment. For LockIfIdleAsync I keep the trailing dash before "but never with a note open" so the sentence continues as it did. For the parenthetical endings, the closing period moves directly after the last word.

Nothing else in this file has to change, and no behaviour does. Other files may still hold spec citations. A search for "SPEC" and "spec," across the project would show what remains, and I'll run it separately instead of assuming this file and the tax ones are the only cases.

A test doesn't really apply, because comments have no runtime effect. The meaningful check is that the project still builds and that XML doc generation doesn't warn about malformed summaries after the edits. If the team wants to stop these citations from coming back, a simple grep-style check in CI for "HH-SPEC" could pin that down. That is optional and outside this change.